After running the "Settings" command on an open SQL module and then closing it, translators get closed more than once. Also, the translator-creation event arguments fail when built from a reader setting before any translator is assigned. Each translator should close exactly once, and handlers should be able to read the settings.

When the module closes, it loops over fSQLTranslators and calls Close on each one, but the list keeps its entries. The Settings command probably closes and reopens the module, so each new open adds translators to a list that still holds the old ones. The final Close then closes those old translators a second time. Clearing the list right after the loop fixes this where the problem starts. Adding a guard inside each translator would only hide it. The fOpen check stays as it is.

CreateSQLTranslatorEventArgs has a similar fault. Its constructor writes setting into fTranslator.fSettings while fTranslator is still null, and the Settings getter reads through the same null reference. I'll keep the setting in its own field. The getter will prefer the translator's fSettings when a translator exists and fall back to the stored field when it doesn't. The Translator setter will copy the stored setting onto the translator once the handler assigns one. A null translator or a null setting is left alone. A test should give out fresh translators from the handler, open the module, run Settings, close, and then check that there are two translators and each was closed exactly once.